The special offer item control no longer compiles: the name Slider it uses for the offer it shows is ambiguous between the WPF slider control and the home-page slide model. It must clearly mean the slide model, so that special offers can be shown and clicked again.

SpecialOfferItemControl keeps the offer in _offerDetail and takes it in its constructor, both typed as plain Slider. The file works with WPF controls such as UserControl, so System.Windows.Controls.Slider is probably in scope next to CaldaTec.Model.ModelClass.Slider, which describes a slide, banner or offer. That leaves the reference ambiguous. The slideshow control in the same namespace has the same problem with its _sliders field and Sliders property, and it qualifies them as Model.ModelClass.Slider. I do the same here instead of adding a using alias, so both controls read alike. Because the code sits in CaldaTec.Control, the partial name resolves against CaldaTec. I still need to check that no CaldaTec.Control.Model namespace exists that would capture it.

I leave the User field alone. Other files now alias User to ApiUser, so I need to check which type User resolves to in this file. Callers that build the control from slide lists have to pass the model type. A check should confirm that the project builds and that a model Slider passed to the constructor reaches SliderAction unchanged when the offer is clicked.